Several navigation and popup behaviours misbehave in edge cases. Setting a navigation bool variable that nobody listens to, for example one created after navigation has started, should simply store the value and not fail. Pressing Escape on a popup should act like its close or cancel button, so the popup's dismiss callback runs; today callers never learn it was dismissed. A prompt with several data verifiers should refuse submission if any one of them refuses, not only when the last one does. The navigation tests should also cover these cases, so prompts and popups stay dependable.

Today NotifyOnVariableChanged on GTNavigationVariableRoot calls onVariableChange(this) directly. A variable created with ScriptableObject.CreateInstance after navigation has set up its listeners has a null delegate, so setting its Value probably throws. The popup's OnEscapeCommand just returns Close(), so a warning popup's callback or a confirm popup's "no" never runs on Escape. AddDataVerifier uses += on a Func<GTForm.Data, bool>. A multicast delegate returns only the last handler's result, so a trailing verifier that returns true silently overrides an earlier refusal.

The fixes stay small. Invoking the variable delegate with ?.Invoke makes it tolerate having no listeners. On Escape, I run onClose only when Close() succeeds, so a popup that refuses to close fires nothing and still reports false. For verifiers, I wrap the earlier verifier and the new one in a lambda that ANDs them. That keeps the existing single-delegate field and short-circuits, so later verifiers are not asked once one has refused. Iterating over GetInvocationList at the call site would also work, but composing inside AddDataVerifier keeps every reader of dataVerifier correct. Alongside this, singletons created after the scene's singletons are gathered should also get their begin step. Overlay canvases found by FindObjectsOfTypeAll should be limited to objects in a scene, which probably stops non-scene copies from being reported as duplicate definitions.

In the tests, I create a late variable after a blocked navigation, set it to true and check that it reads back true. With a warning, an error and a confirm popup stacked, the first Escape records only "no". The error popup has no callback, and after the final Escape the record is "no", then "warning", with the overlay still open. A prompt that gains an always-true verifier must still refuse an empty name.